The play-ticket gacha in the lobby does not work end to end. Opening it from the shop should show the prize list, and a draw should spend tickets and award one of the listed prizes. With too few tickets, the player should be offered the ticket shop. Right now the gacha window never gets its prizes filled in.

Today LobbyWindow holds references to its child windows (rank, grid list, setting, school sign-up), but it knows nothing about the play-count gacha window. The scene builder does create that window and sets its rank grid, but nothing else is wired. No code populates the prize grid, so the window opens empty. I'm adding a playcountGachaWindow field on LobbyWindow. In Start, right after the initial Show of the inventory tab, I call SetList on it, guarded by a null check so lobbies built without the window still work.

The scene setup then has to assign the field. It also has to point the shop's gacha panel at the window, give the window its EventItem prefab and animated "-N" label, and hook ButtonStart and ButtonClose to GachaStart and Hide. A test should check that the grid lists the three prizes in order and that one draw lowers PlayCount. It should also check that exactly one prize is granted, and that a second attempt with too few tickets brings up the "용기가 없습니다." box.